The calculation classes in the selbeZa namespace use an inconsistent prefix: the concrete class and its siblings (wind, snow, seismic, angle and geo conversions, millesimal tables) carry a "selviRen" prefix. Rename them to the csiCalc-style scheme that matches csiObject and the other csi types, so names are uniform and recognizable.

Today the concrete class is selviRenestruzzo, derived from csiObject, with three constructors. They take a csiComponent, an optional index and an optional bInit flag. The three-argument one calls init() when bInit is true. The name doesn't follow the csi-prefixed convention the rest of the framework uses, and the sibling classes share the same odd prefix. It reads like "Calcestruzzo" with "csiCalc" swapped for "selviRen", so the right name is probably csiCalcestruzzo. The sensible fix is a plain rename across the whole family rather than aliases or wrapper subclasses, which would leave two names in circulation.

Only the class name and the constructor names change. Constructor bodies, including the bInit check, stay as they are. The other classes get the same treatment, including casts like the one in the millesimal-table print methods, and doc comments are updated too. Anything that refers to these types by name, such as factories, registrations, serialized data or reflection lookups, still needs a look. The build is the main test, plus a check that objects are still created and found through getObject.